The results and economics pages build their input boxes and result labels in code, and none of those controls gets a name. A UI-level test therefore cannot find the interest-rate box or the heat-price label on the economics page, or the JAZ label on the results page, without depending on table row and column positions. I want each of these controls to carry the same name as the field it is stored in. Then a test can open the pages the way a user does, type into an input and check that the shown figures follow.

The economics page lays itself out in code. A TableLayoutPanel with three columns is filled by helper methods: Heading adds a section title, AddInput adds a caption, a right-aligned TextBox and a unit label, AddNumber does the same with a NumericUpDown limited to 0..100, and AddResult adds a caption, a value Label and a unit label. The returned controls go into fields such as TXT_Zinsfuss, NUM_Lebensdauer and LBL_Waermepreis, but the helpers never set a Name. The only named control on the page is the button BTN_ShowProjektbericht. Because no designer is involved, nothing else assigns a name. Anything that walks the control tree sees only anonymous TextBoxes and Labels.

I want a test that opens the results page (which starts the simulation), reads its figures, moves to the economics page, types a new interest rate and checks that the heat price changes. The cleanest way to address a control from outside is by Name. There are other options. Looking controls up by their cell in the table would break whenever a row is inserted. Finding them by caption text ties the test to the localized resource strings. Making the fields visible to the test assembly means reaching into the page class instead of going through the control tree the way the UI does. An explicit name is stable and costs nothing at runtime.

So I am giving AddInput, AddNumber and AddResult a leading name parameter that they put on the control they create. Each call passes a string identical to the field it is assigned to, e.g. "TXT_Kreditzins" for TXT_Kreditzins. That keeps the name and the field easy to match when reading the code. I leave the unit labels and the captions unnamed for now: the test reads values and writes inputs, and none of it needs the units. The event wiring stays exactly as it is. The Leave and KeyUp handlers, plus ValueChanged on the numeric boxes, are untouched, so entering a value still triggers the recalculation the test depends on.

Names only need to be unique within a page, and since every field differs, none repeat here. Setting Name does not affect layout or the text shown, so users see no change. One thing to keep in mind: if someone later adds a row and forgets a matching name, nothing fails at compile time. Only a test that looks for it will notice.

The results page has the same pattern through its own AddRow helper, and I give it the same treatment. The test reads LBL_Jaz, LBL_EnergieHeizung and LBL_EnergieGeliefertVonKollektorkreis there. The existing engine test currently changes the heating load and runs the simulation again. That "follows the input" part fits better in the new page-level test, so the engine test can focus on day counting and how results land on the model.

The new test should check several things. Opening the results page leaves no simulation error message. LBL_Jaz shows the model's yearly JAZ formatted with two decimals. The collector-circuit energy label is not "---". Typing "5" into TXT_Zinsfuss stores 0.05 as Zinsfuss and changes the text of LBL_Waermepreis. Entering a new heating load on the heating page and reopening the results page changes LBL_EnergieHeizung.